The alliance test suite has no coverage for two player-facing flows. First, an alliance league change (a promotion or relegation) that happens while the player is offline should still be announced when they next come back and the client resyncs. It must not be lost. Second, the alliance leaderboard opened from the alliance hub in the throne room should list alliances in exactly the order the server ranks them. We want end-to-end tests that exercise these through the real UI and fake server, so regressions in either flow are caught automatically.

The fixture already drives a fake server (`game.Server`) and the real client. Existing tests create alliances through `HandleFor`, find them with `Found`, and inspect dialogs via `Shown<T>` and `Wait`. The server exposes a `MissedNotifications` collection. A league change queued there should reach the client only through a sync, so the honest way to test it is to queue an `AllianceLeagueChange` notification going from league 1 to 2, then call `App.Instance.Restart()`. Calling the dialog directly would skip the delivery path I actually care about.

After the restart I wait until `Session.HasProfile` is true before looking for `LeagueChangedDialog`, because the dialog can't meaningfully appear before a profile is loaded. Then I check the visible labels. They should include "PROMOTION!", since 1 to 2 is an upward move, and the league name from `ContestUtils.GetAllianceLeagueName(2)`. I use the helper rather than a literal so the test doesn't break on copy changes. The restart leaves the app in transition, so I also run the engine until `WorldView.Current` is active and `Scenes.TravellingOrTransitioning` is false. That keeps later tests in the shared fixture from starting mid-scene-load.

For the leaderboard, I create two more alliances for "pikeman" and "archer" so there are at least three, and found "Lancers" for the local player. Then I open `AllianceHubDialog` and click its "Leaderboard" child rather than opening `AllianceLeaderboardDialog` directly, so the button wiring is also covered. I don't hardcode the expected order. Instead I ask the server for the `AllianceRank` leaderboard with count 3 as "lancer", assert it has three entries, and compare against that. This means the test pins down "the UI mirrors the server ranking", not the ranking algorithm itself.

Rows load asynchronously, so for each rank I wait for a `LeaderboardItem` whose labels contain both the 1-based rank number and the alliance name. Requiring both matches means a right name on the wrong row fails. Capturing `i` in the lambda is fine because `Wait` evaluates synchronously inside the loop iteration. No production code needs to change for either test.